On the finished-goods handover undo summary report (产成品交接撤销汇总表), the summary grid and the detail grid offer only a limited right-click menu: only the column-header and row-header items are enabled. Users cannot reach the other grid functions that report grids elsewhere give them. These two grids, dgvUndoTotal and dgvUndoDetail, should show the full context menu, like the other report screens now being brought in line. That gives a consistent experience across reports.

Today both grids on this undo report set ContextMenuVisible to the combination ContextMenuVisibleFlags.ColumnHeader | ContextMenuVisibleFlags.RowHeader. Every other menu item the C_DataGridView control can offer is therefore suppressed here. Other report forms in the module are moving to ContextMenuVisibleFlags.All. Some of them currently use hand-picked combinations such as ShowCopy | ShowPaste | ShowSortAndFilter, or MenuItemCopy | MenuItemRowHeader. This screen is simply one more that was configured narrowly.

I could add the missing individual flags to the existing OR expression. But that would need to track whatever the enum grows into, so setting All on both dgvUndoTotal and dgvUndoDetail is simpler and stays in step with the sibling forms. The change lives only in the designer initialization. Dock, DynamicColumnName, EnableHeadersVisualStyles and the other grid settings stay as they are.

One thing needs a look: the summary grid contains subtotal and total rows, so I should check how sort or filter from the fuller menu behaves on those rows. The double-click handler on dgvUndoTotal relies on row positions to list details, and reordering could affect it. A test should at least keep the existing behaviour pinned. Searching by undo time and model, with the chkDateTime tick respected, should return the same rows. Double-clicking a goods subtotal or total row should still switch tblUndo to the detail tab and list the matching barcodes.